The reporting code treats the "Test" grouping as the two-level tree (test name, then group label), but the clash view model treats "no grouping" as that tree. The two disagree, so the same setting gives different tree shapes. One dedicated grouping choice should mean the two-level tree everywhere.

Today `GetLevelCount` returns 2 only for `ReportColumn.Test`. `BuildGroupRanks` gives load-order ranks, by `row.Order`, only for that value too. The view model, meanwhile, checks `ClashGrouping.None` in `Levels` and in its rank builder. With the view model aliasing `ClashGrouping` to `ReportColumn`, one enum drives both places, yet each picks a different member for the test tree. Plain "no grouping" should not quietly become a two-level tree, and plain "by test" is better as a flat, one-level grouping. So I am giving the two-level case its own member, `TestAndGroup`, and pointing both checks in this file at it. Both view-model methods switch to the same member.

After this, `Test` and `None` fall into the one-level branch in both places. Anything that stores or defaults to `None` or `Test` expecting the tree probably needs mapping, and I still have to check that. `GetGroupKey` for level 1 must still apply to `TestAndGroup`. Tests should pin the level counts for `TestAndGroup`, `Test` and `None` in both the reporting and view-model code. They should also check that `TestAndGroup` ranks groups by the first row's `Order`.